The replay-camera checks in this test file keep their pass/fail results in locals whose names say nothing: `fe`, `fc`, `fd`, and `shotIndustry`, which doesn't match what it measures. Anyone reading a failure, or the long detail strings that print these values, has to trace each one back to its expression to learn what it means. I want these locals to have names that say what they hold: the crash slow motion coming back after a seek, the overall crash slow-mo verdict, the alloc-free verdict, and the per-shot quiet check. The behaviour, check names and messages must stay the same.

In the crash slow-mo check I read `director.IsCrashSlowMoActive` into `fe` right before `director.SetPaused(true)`. That comes after the seek back under Chase and the switch to Auto. `fe` is then ANDed into `fc`, the verdict passed to `Check("replay-camera-crash-slowmo", ...)`. `fe` also prints as "slowed again=" in the detail string. In the allocation check, `shotIndustry` is `allocBestByShot[k] <= ceiling`. It is folded into `allMeasured` and printed as "zero=". `fd` combines `instrumentAlive`, `impactUnavailableOk` and `allMeasured` for `Check("replay-camera-alloc-free", ...)`. Each of these names fails to say what it holds, and "industry" is actively misleading.

I'm choosing names from what each expression measures. `fe` becomes `slowedAgainAfterSeek`, because it holds whether slow motion re-engaged after the seek. That matches both the detail text "seek back under Chase, then Auto: slowed again=" and the failure text about a crash never being slowed again after a seek. `fc` becomes `crashSlowMoOk`, since it is the whole verdict for the crash-slowmo check. `fd` becomes `allocFree`, matching the check id. For `shotIndustry` I want something that reads right next to `ceiling` and `allMeasured`. The per-shot test asks whether the amplified best stayed at or under the quiet ceiling, so I'll use `shotQuiet`.

I could add comments above the short names instead of renaming. But the names are used far from their definitions, inside long concatenations, so a comment wouldn't help there. Changing the detail strings to match the new names is tempting too, but the printed labels ("slowed again", "zero") are what reports already show. I'll leave every string, every check id and the boolean logic untouched. Only the identifiers change.

Every use must move together. `fe` appears at its assignment, in the `fc` conjunction and in the detail string. `fc` appears at its assignment and as the `Check` argument. `shotIndustry` appears at its assignment, in the `&=` and in the "zero=" print. `fd` appears at its assignment and in the `Check`. Missing one would fail to compile, or could bind to some other local with the same name. So I'll also need to check that none of the new names already exists in the enclosing method scopes. The same cleanup is going on in sibling files, where `num`, `el` and similar names become `currentState`, `pinnedFrame`, `stepFrame`, `top` and `count`. I'll stay in that spirit without touching their logic.

The edge case I have to watch is evaluation order. `slowedAgainAfterSeek` must still be read before `SetPaused(true)`, because pausing could change the slow-mo state. Declaring the renamed locals at the same spots keeps that order. Likewise `director.SelectShot(RCCP_ReplayDirector.ReplayShot.Auto)` still runs before `allocFree` is computed, so restoring Auto stays separate from the verdict.

No new test is needed. The replay-camera-crash-slowmo and replay-camera-alloc-free checks themselves should report the same pass or fail and the same detail text before and after the rename. A clean compile plus an unchanged report for those two check ids is the confirmation I'll look for.